In the admin product list, the per-row index copy that the edit and delete buttons capture is named `kkkkk`, and it is declared as zero and then reassigned. This is confusing to read. The same idiom with cryptic names recurs across the list views. I want it replaced with a clearly named copy, initialized directly, with no change in behaviour.

In the product-building loop, `kkkkk` is declared as 0 and then set to `i` on the next line. Later it is passed to `EditDeleteButtons(listItemsDefault, kkkkk)`. The comment already explains its purpose: a per-iteration copy, so each row's buttons get their own index rather than sharing the loop variable. The name says nothing, and the throwaway zero initialization adds noise. I'll declare `int entry = i;` in one step and pass `entry` to `EditDeleteButtons`.

The copy itself has to stay. I can't pass `i` straight through, because if `EditDeleteButtons` builds closures over the argument that is probably fine, but removing the local would change what the comment describes and invite someone to capture `i` later. Behaviour must be identical. The only references to rename are the declaration and that one call, so a compile confirms nothing else used the old name. The sibling scripts with the same zero-then-assign pattern get the same tidy-up.